When the PJL injector writes to an output path that already holds a longer file, the leftover tail of the old content stays behind after the new data, which corrupts the print job. The output file should always contain exactly the new job data.

The injector test currently deletes the output file before its second call, which hides the bug. The second call feeds data without a PJL header ("%!PS\nDATA\n"), which must pass through unchanged. It is shorter than the earlier injected job that contained HOLD. The injector probably opens its destination without truncating it, so a shorter write leaves the old tail in place. The release path in the service gets a fresh empty file from Path.GetTempFileName, so it is not hit today. Any caller that reuses a path would be.

I want the fix in the injector's file handling: open the destination so that it is created or truncated, rather than making every caller delete the file first. The test should then drop the File.Delete call and assert two things. The file must end with the new data, and it must no longer contain HOLD. A leftover tail would break both checks.